Messages exchanged between our worker processes are deserialized with type names embedded in the JSON. Today the reader will resolve and instantiate whatever type a message names, as long as it can be loaded. I want the reader to accept only the kinds of types our messages actually carry: our own PrivaVia types, log4net types, exceptions, common primitives and standard collections. Anything else should fail with a clear serialization error that names the rejected type, so an unexpected message stops at once.

CreateSerializer builds a JsonSerializer with TypeNameHandling.Auto and CheckAdditionalContent, then adds the two log4net converters. Under Auto, each "$type" value in the stream goes to Json.NET's default binder, which loads any type it can find. Polymorphic messages need that, but the peer should not be able to pick arbitrary CLR types. Turning type names off would break polymorphic payloads, so I keep Auto and set a custom Binder on the settings.

My binder subclasses DefaultSerializationBinder. It lets the base class do the resolution, then checks the result and throws JsonSerializationException with "Type not permitted: " plus the type name when the type is null or not allowed. The check recurses into array element types. For closed generics, every type argument must pass. Nullable<> and public generic definitions in System.Collections.Generic are then accepted outright, and other generics fall through to the remaining rules. Those rules accept primitives, enums, string, decimal, DateTime, TimeSpan, Guid, any Exception subclass, and types whose namespace is PrivaVia or PrivaVia.*, System.Collections, or log4net or log4net.*. A null namespace becomes the empty string so the comparisons stay total. Whether the Binder property is marked obsolete in our Json.NET version, compared with SerializationBinder, still needs a look.

Tests should round-trip the messages we already send: log4net events with Level and LocationInfo, exceptions, lists and dictionaries of our types, and nullable fields. They should also check that a payload naming a type outside these rules, such as a System.IO type, raises JsonSerializationException with the expected message.